The collection of timeline format conditions does not build cleanly against the condition class any more. It still writes each condition's position through the public Index and still checks new conditions through SetTimeLine, and neither fits the condition's current members. The collection should keep each condition's position correct whenever it loads from a layout, adds, re-indexes or clears, and it should still reject a condition that does not fit the timeline.

Today the collection writes condition.Index in five places. It sets it in the layout-reading loop that walks the stored "tlFormatCondition" entries, in Add (as List.Count before the insert), in the range add (as Count minus one after each insert), in UpdateIndexes, and in the clear path, where it goes to -1 after the owner is dropped. Add also calls condition.SetTimeLine(tLine) purely as a yes/no gate before it throws ArgumentException. The condition class already keeps its position in the field innerIndex, and Clone sets newItem.innerIndex to -1. So the collection should probably write that field directly rather than go through Index, which probably should not be settable from outside the condition. For the gate I'll call IsValid(tLine), which expresses a check. I still need to look at the condition class to confirm that IsValid only checks and that Index now just reads innerIndex.

The index arithmetic stays as it is. Add uses the count before the insert, the range add uses Count minus one after it, and a cleared condition gets -1. The owner check that throws InvalidOperationException also stays. Tests should pin the following. After loading a layout, adding, adding a range, removing and clearing, each condition's Index matches its position, and -1 once it is detached. A condition that IsValid rejects raises ArgumentException and leaves the collection unchanged. A condition already owned by another collection is refused.